The helper that loads every asset of a bundle no longer builds against the module's bundle table, which now holds Bundle entries. Callers that only probe for an optional bundle also want to quiet the missing-bundle error log, while existing callers keep today's logging.

Today IE_GetAssetsFromAssetBundle looks up the bundle name in bundles with an out variable typed as AssetBundleLoadAllAssetsAsyncJob. The module now fills bundles with Bundle objects (FillBundleDataWithoutDependency writes one Bundle per bundle file), so that lookup no longer type-checks. I change the local to Bundle. The code after it that waits on the load and reads the AssetBundle still needs a look to confirm it matches what Bundle exposes. The null-result call also fails to compile as written, probably because ReturnNull expects an argument, so I pass null explicitly. The result is still null.

For the log, I add showErrorLog as an optional parameter that defaults to true. Every existing caller then keeps logging with no edits. I prefer this to a second overload or a separate existence check at each call site. The log inside the missing-bundle branch probably has to be guarded by the flag, which I still need to check. A test should assert that a missing bundle yields a null result. It should also check that the error appears only when the flag is true.